On the visit query screen, the data grid at the top has only one column, so items meant to sit side by side probably stack or overlap. The visit list should also be loaded the same way other screens read local tables.

Today `grdData` gets one star-width column before its labels are added. The layout probably places something in a second column, and a Grid with a single definition crowds those cells into one. Other screens in this round get an extra star column for the same reason. I am adding a second equal star column rather than resizing the first, so the two halves split the width evenly. I still need to check which column index each child of `grdData` uses, so nothing lands in a third.

For the visit query, `_vis` is filled with `conexao.Table<Visita>().ToList()` on a hand-opened `SQLiteConnection`. Other code reads whole tables through `DB.GetTable<T>()`, so I am switching to that to keep one access path. The result should still be a full list that the `dta_ini` and other filters narrow in memory. `conexao` is probably still used further down, so I am keeping it for now and will check that it gets closed.

A test should check two things. The grid must lay its children out across two columns. The date-filtered results must match what the query returned before, including when there are no visits.